Two private readonly buffers in the voice class, the silent PCM frame and the outgoing "listening" G.723 packet, are named inconsistently. They should follow the same m_ instance-field convention as m_Direct, m_Point and m_Id. The same cleanup applies to the OutVoice parameter name. Behaviour must not change.

The class stores its state in m_-prefixed fields such as m_Direct, m_LKDSPro, m_Point, m_Id and m_OutQueue. Two buffers break that pattern. The silence buffer is named s_NulWAV, and the s_ prefix wrongly suggests a static. It is actually a per-instance readonly array allocated in the constructor. The listening packet is named NulOutG723 with no prefix, so it reads like a property or type. The public OutVoice method also takes g723_buffer, while the other method's parameter uses the aVoice style. I'll rename them to m_NulWAV, m_NulOutG723 and aVoice. Making s_NulWAV truly static is a possible alternative, but it is tied to the constructor, which also writes sdToDisp into NulOutG723, so keeping instance fields is the honest fix.

Every use has to follow the rename: the constructor fill, the Array.Copy that sends the listening packet, and the Array.Copy that pads undecoded frames. The decoder comment that names the buffer changes too. Renaming OutVoice's parameter doesn't affect positional callers, but named-argument callers probably need checking. A build proves the rename. A test should confirm that non-type-00 frames still decode to silence and that the listening packet still ends in the direction byte.